The users service still calls a set of older repository members: the plain user list, the lazy list, search, domain listing and count, add, password and domain updates, role, org-unit and department lookups, clone, transfer, dismissal, delegates, and trust users. Those members are written over a user schema that the current database context does not hold, and they are being taken out of the build. The service has to keep every one of its public methods and their behaviour, but get its data from the repository members that work with the current context.

Today most public methods of UsersService check their inputs and then hand off to one repository member, returning what they get back. The members it uses are GetAllUsers, GetAllUsersLazy, FindUsers, GetUsersFromDomainLazy, GetUsersCountFromDomain, AddUser, UpdateUserPwd, UpdateUserDomain, UpdateDateContact, GetUsersForRole, GetUsersForOrgUnit, GetUsersForDepartment, CloneUser, TransferUserToSubdivision, DismissUser, GetDelegateList, AddDelegate, RemoveDelegate, GetTrustUsers, GetTrustingUsers, AddTrustUser and RemoveTrustUser. Those older members, along with the removal of a user together with its counterparty, go into a partial of UsersRepository that is kept out of the build because it targets a schema sphereContext does not have. Once that happens the service no longer compiles. The underlying problem is that the service depends on code built for a data model that no longer exists.

The fix belongs in the service and should not bring the old members back. The repository probably already has maintained equivalents for each of them: GetUsersAsync, GetUsersListAsync, GetUsersForDomainAsync, GetAllUsersCountAsync, AddUserAsync, UpdatePassword, UpdateUserDomainUid, FixLastConnectionDate, GetUsersForRoleAsync, GetUsersByOrgUnitAsync, GetUsersByDepartmentUidAsync, DuplicateUser, SetUserFromSampleUser, DismissUserAsync, GetForDelegatesAsync, AddDelegateAsync, DeleteDelegateAsync, GetTrustUsersList, GetTrustUsersAsync, AddUserToSendersListAsync and DeleteUserSenderAsync. I could add thin shims inside the repository under the old names, but that would keep two vocabularies alive. So I point each call directly at the member that is staying. Each method keeps its guard clauses and its comments unchanged, including the early false return after dismissal and the comment that currentUserUid goes through unchecked.

Argument order is where this can go wrong. Search now goes through the same GetUsersAsync as the plain list, with isActive first and searchPattern second. The domain listing takes domainUid.Value before args. Adding and removing a trust user takes mainUid first and then userUid, which is the reverse of the old AddTrustUser and RemoveTrustUser. Several parameters are Guids, so the compiler will not catch a swap. I need to read each target signature rather than rely on the names.

The names alone also leave some meanings unclear, and I need to confirm them in the repository. GetAllUsersCountAsync is called with a domain uid, so I have to check that it counts within that domain and not across the whole table. GetTrustUsersList replaces GetTrustUsers and GetTrustUsersAsync replaces GetTrustingUsers. The two names are close enough that I must verify which one returns the users I trust and which returns the users who trust me. I also need to check that the lazy and domain variants still apply the same filters the old ones did, such as excluding IdOrgType 1 and honouring isActive. The null and empty Guid guards in the service stay as they are, so those paths do not change.

The using for Pelrinor.Sphere.Api.Data.Exceptions is no longer referenced here and can be dropped. The comment in the service method that calls CloneUser still says the exceptions in its summary come from the repository, so I should check that DuplicateUser throws the same kinds, or else adjust that summary. DeleteUserAsync moves into the excluded partial, so I also need to find any other caller of it and decide how it gets by without that method.

Tests should mock the repository and check that each service method calls the expected member with arguments in the right positions. The most important cases are the trust add and remove with distinct mainUid and userUid, the domain listing with domainUid ahead of args, and search with isActive ahead of searchPattern. Tests should also check that the guard paths return null or false without touching the repository, and that a false dismissal result stops before any substitution is touched.